The Android project does not compile. Fragments, activities and adapters refer to resource identifiers through the Resource class: view ids such as the status buttons, labels and layouts of the kitchen order item cells; layouts such as the home, import, opname and task screens; a brand colour; several status mipmaps; and a notification sound. None of these are declared in either designer file, so every reference fails with a missing-member error. The wanted outcome is that all of these names resolve, so the project builds again and the screens that use them can be worked on.

The designer file in the telriTix.Android namespace ends with the generated partial Resource class, and the warning suppression for 1591 closes after it. The code refers to members like Resource.Id.StatusImageButton, Resource.Layout.CELL_KITCHENORDERITEMVIEW, Resource.Color.fensalix_blue, Resource.Mipmap.status_for_fire and Resource.Raw.notice26. Neither designer file holds them, so the compiler rejects each use. The names are written throughout the consuming code, and renaming every call site to something that already exists would change behaviour I do not fully understand, so declaring the missing members is the smaller, more contained step.

Resource and its nested Color, Id, Layout, Mipmap and Raw classes are all partial. I can add another partial block to the same file, inside the namespace and before the pragma restore, without touching the generated members above it. A short comment at the top of that block records why it is there. Editing the generated sections in place would be lost on the next regeneration, and keeping the additions separate makes them easy to find and remove once the real resources are generated. Each constant gets a fresh integer. The ids run upward from 2131427328, the layouts from 2131493117, the mipmaps from 2131558401, and the raw entry is 2131623938.

The main edge case is collision. A name I add must not already exist in any other part of the same partial class, or the build fails with a duplicate definition. So I declare only names that are truly missing, and I still need to check the other designer file for overlaps. The values must not repeat any existing constant in the same resource type either, because two ids sharing a value would confuse view lookups. There is also a runtime gap. These constants make the code compile, but if no matching layout XML, drawable or raw file is packaged under that value, inflation or FindViewById will probably fail or return null. The real resource files and their generated ids still need a look.

Other files have to change with this. Several fragments in cyleTec.Android.Fragments import Intersoft.Fensalix namespaces, which may also bring a Resource class into scope, so a bare Resource reference can be ambiguous. Those fragments get an explicit alias, using Resource = cyleTec.Android.Resource, so each one picks its own project's class. Other fragments that touch Resource probably need the same treatment, and I will go through them as the compiler reports them.

For verification, the first thing to pin down is that the project compiles with no missing-member or duplicate-member errors on Resource. Beyond that, a runtime check is worth having. Open each screen whose layout is declared here, and one that uses the kitchen order item cell. Confirm the layout inflates, that lookups of the new ids such as StatusButton, UndoButton and QuantityLabel return views, and that the notice26 sound and the status mipmaps load. A failure there would show that a constant has no real resource behind it.